Merging an outbox item fails when one of its text fields was stored empty (null). The pre-merge check compares each changed field's stored value with the incoming one. For fields like ContentClassName, ErrorMessage, ExternalId or UserCode, a null stored value makes that check throw instead of returning an answer. Optional text fields are often null, so merges break on ordinary data. A null stored value should just be another value: null equals null, and null differs from any text. Comparisons between two non-null strings should behave exactly as they do today.

The method loops over the dirty property names of an OutboxItemGenerated and switches on each one. For each property it compares the value from GetPersistenceValue with the same property on mergeSource, and returns false on the first mismatch. Most string cases cast the persisted value to string and call Equals on it. That covers ContentClassName, ContentData, ContentFilename, ErrorMessage, EventDescription, ExternalId, InternalId, ObjectUniqueId, UniqueIdentifier and UserCode. If the persisted value is null, the cast succeeds, but calling Equals on the null reference throws a NullReferenceException. The one string case that already works is CompanyCode, which uses the static string.Equals with both operands.

I want a comparison that tolerates null on either side, so I'll switch these string cases to the static object.Equals. It takes the object returned by GetPersistenceValue directly, with no cast. It returns true when both values are null and false when exactly one is. Otherwise it falls through to the virtual Equals, which for strings is the same ordinal, case-sensitive comparison as before. Two non-null strings therefore compare exactly as they do now; only the null case changes, from a thrown exception to a real answer. A side effect is that an unexpected non-string stored value can no longer cause an InvalidCastException; it simply compares unequal.

The code itself offers an alternative: the string.Equals form that CompanyCode uses. It would work too, but it keeps the cast in every case. The sibling entity classes are moving to object.Equals(GetPersistenceValue(...), ...) for the same problem, so I'd rather the generated comparisons share one shape across entities. I'll leave CompanyCode as it is, since it already handles null.

The value-typed cases that cast to a nullable type, EventType and OriginalContentType, are not the cause of this failure. A nullable with no value still answers Equals without throwing. The non-nullable cases, ContentType, GlobalIdentifier, IsExternalTransaction and Timestamp, are a separate question. Whether their stored values can ever be null still needs a look, but I'm keeping this fix to the string fields.

The same unsafe pattern probably exists in the other entity classes that share this merge-check shape. Those are the classes that call Equals on GetPersistenceValue(...) with no null guard, and they need the same treatment. Those entities also lazily create their repository with double-checked locking. They assign the shared field before calling Initialize, so another thread can see a repository that isn't initialized yet. Building the repository in a local, initializing it, then publishing it fixes that. This class may have the same construct and probably deserves a look while I'm here.

A test should build an outbox item whose persisted ErrorMessage (or any of the listed string fields) is null and mark that field dirty. It should then run the merge check against a source with null and against a source with text. The first must report equal and the second not equal, and neither may throw. The reverse case matters too: non-null persisted text against a null source must report not equal. A last case should pin the unchanged behaviour: identical strings compare equal, and strings differing only in case compare unequal.